Several test suites now need to trigger something that may pop up a message box or dialog, close it automatically so the run does not hang, and check which window appeared. Only the ribbon tests can do this today, through their own private code. The other suites need the same ability, and a new ribbon scenario needs its own gateway account so that it does not disturb the other users' credits or logs.

The ribbon tests handle modal windows with a private routine. It starts a Windows Forms timer at a 200 ms interval and performs the button click. When the timer ticks inside the modal message loop, it finds the last open form whose Modal flag is set, records its type name and caption as "Type:Caption", stops the timer and closes that form. The report and Unicode tests now need the same behaviour around arbitrary actions: a Show Report for an empty date, a summary fetch with a wrong password, and setting an unconverted Unicode message. So I am moving the routine into the shared Gateway helper and letting it take any Action rather than a ribbon button. The ribbon code then just passes button.PerformClick. Because the timer is a Forms timer, its ticks run on the UI thread while the modal loop pumps messages. After the action returns I stop the timer, so a later window is not caught. If no modal window opened, the result is null, and callers can assert that.

The helper needs System.Linq for Cast and LastOrDefault. I write the Timer type out in full so it does not clash with other Timer types. I also add a "ribbon|secret|2009|100" user to the gateway's user list. The new test that opens another report while a fetch is still running can then log in and send on its own account.